The pause menu of the in-game HUD does not behave like the real one. When the pause screen opens, the code that colours the SPELLS, STATS, TALENTS and MAP tab labels runs while the pause panel is still closed, and it does not find them in a usable state. The spell and talent lists scroll wrongly because their grids are never sized to the number of powers. The fireball button in the spell list also has no name. All three should work the way the game expects, so that tests can check the pause menu and the power lists without hitting errors.

GameHud builds the pause UI in code. Right now the four tabs are created under the pause panel (pnlPausa). According to PauseUI, its OnEnable colours the tab labels before the panel itself is opened. With the tabs parented to a panel that is still closed, the labels are probably inactive or not yet initialised when they are coloured. I want the tabs to be siblings of the panel, directly under the canvas, so they exist and are live when OnEnable runs. Resume and Quit Run stay inside the panel because nothing touches them early. I still need to check that tabs outside the panel are not visible, and do not take taps, when the pause screen is closed. Whatever shows and hides them in PauseUI should be looked at.

Both the spells panel and the talents panel just call AddComponent<DynamicScrollFitter> on the scroll object. That leaves content, columns and cellHeight unset, so the fitter cannot size the grid at all. SpellsUI.EquipSpell places its selection frame for cells of 294 by 355, four to a row, and the fitter should match that. I could set the fields inline in each builder, but the two panels need the same setup. One small helper that takes the scroll object and the grid is better: it points content at the grid, sets four columns and a cell height of 355, and returns the fitter. The grid comes from Ui, and I am assuming that gives a RectTransform. If it did not, the cast would fail at build time, which is the right place to find out.

The fireball button is built by hand with an icon and a name text, but the text is empty. Buttons made from the PowerButton prefab probably get their names filled in by the UI code. The pre-placed fireball button does not go through that path, so I will put a localized text on its name label with the key "power_fireball_name". That way it reads the same as the other spells. I need to check that this key exists in the localization tables. If it is missing, the label might show the raw key or nothing.

Edge cases: a hero with no spells or no talents should still give an empty grid without errors, and the txtInfo texts cover that case. A count that is not a multiple of four should still round up to a full row. Whether that happens depends on how DynamicScrollFitter works out its rows, so that needs a look.

Tests should start a run and open the pause screen. They should then assert that the engine's error count has not changed, that each tab's label has been coloured, and that switching between SPELLS, STATS, TALENTS and MAP works. On the spells tab, the Fireball Spell Name text should show the localized fireball name. The grid height should grow by one 355-high row for every four buttons added. The same height check should hold on the talents tab after talents are added through InventoryManager.